The anticipated value calculator for cost schedule items no longer builds: the shared enums for item type and anticipated value type have had members renamed, and the names it compares against are gone. It needs to compile against the current enums while keeping its behaviour for total-based and rate-based anticipated values on both ordinary and category-style items.

In AnticipatedValueCalculator.Calculate, the isCategory flag compares item.ItemType to CostScheduleItemType.Category. The branch is then chosen by comparing item.AnticipatedValueType to AnticipatedValueType.Total or AnticipatedValueType.Rate. Those members appear to have been renamed across the solution. Other callers are being moved to AnticipatedValueType.AnticipatedTotal and AnticipatedRate, and to new names in EstimateRepresents and DirectCostScheduleItemFields. So the fix here is to point at the current names rather than add aliases or casts. I map Total to AnticipatedTotal and Rate to AnticipatedRate. For the category check I use CostScheduleItemType.Contributing. That is probably the member that now stands for category-style items, but I want to confirm it means the same thing before relying on it. The comment about categories keeping a rate but never a total stays as it is.

The arithmetic stays the same. Total mode divides the value by the quantity. Rate mode multiplies it by the quantity. A category-style item still gets a null total, and a missing or zero quantity or value clears both results. Tests should pin down several cases. A total of 1000 over a quantity of 4 gives a rate of 250 and keeps the total. Rate mode gives value times quantity. A Contributing item in either mode gives a null total with the rate still set. A zero quantity clears both results.